The test comments refer to journeys by bare codes such as J2, J15, J17–J31 and J29. Those codes mean nothing to someone reading the tests by themselves. The comments should say in plain words what each test or step exercises, so the tests can be understood without an external numbering.

In SneakingJobTests, the class summary says the SNEAKING part on stage 0 is covered by "J17–J31". The comment in the checkpoint/resume test tags the checkpoint as J29 and the title load as J2. Those tags point to a numbering that no code here defines, so a reader cannot tell what they mean. The rest of each sentence already says what happens: CheckPointSave writes the autosave slot, and LOAD_GAME on slot 0 from the title resumes the stage. So I'm going to remove the codes rather than expand them. I'm not adding another naming layer.

The same tags appear in SaveLoadTests' summaries (J15's save branch, J2 loading from the title). Those need rewording the same way. Other test files probably use these tags too and still need a look. This only touches comments, so no behaviour changes and no new test is needed. The existing assertions, such as the slot 0 _current_stage_id check, stay as they are.